The inspector action that should rename a news data asset from its news ID does not rename anything. It only overwrites the display string field that shares the name. The asset's object name needs to actually change so files match their IDs.

SONewsData declares a public string field called name, which hides the name property inherited from the Unity object. ChangeFileNameBasedOnNewsID builds newFileName, falling back to id in one branch, and then assigns it through this.name. Because of the hiding, that assignment lands in the display string field, and the Unity object name never changes. The doc comments even say this: the method "sets the display string, not the object name." So the method's behaviour contradicts its own name.

I could rename the field, but that would probably break serialized data and any code reading it. Instead I will write base.name = newFileName, which goes straight to the inherited object name and leaves the field alone. Both comments need rewording to match. A test should call the method and check that the object's name equals the computed file name while the string field keeps its old value. Whether the asset file on disk gets renamed too still needs a look, since setting the object name alone may not do it.